Menu tests assume a scene switch happens the instant a level button or dialog button is clicked. In real Unity the new scene only becomes active on a later frame. These tests should still pass once the test host loads scenes that way, so they match the real game.

Two menu tests check SceneManager.GetActiveScene().buildIndex right after a click. One is the level-select dialog button, which should reach build index 5. The other is MenuLevelButton, which should reach index 3. Both assume the load finishes synchronously inside FireClick. Once the host defers the actual scene change to the next step, as Unity does with LoadScene, these assertions would still read the old scene. The level tests also trigger scene changes, through RestartGameUsingLife and the quit dialog, and they already call Host.Step() before checking the index.

I don't want to keep a synchronous shortcut in the loader just for these tests. That would hide ordering bugs that happen in the real game. So I advance the host by exactly one Host.Step() between each click and its scene assertion. A single step also pins down the expectation that the load lands on the very next frame, not some unknown number of frames later. The other assertions that follow in these tests, such as current level and lives, sit after the step, so they are checked once the new scene is active. Other tests that load scenes still need a look for the same pattern.